The token helper class is named `AcceeToken`, a misspelling. Its token method is `GetStrAccess`, which says little about what it returns. The field in `PictureForm` that holds the helper is called `testASR`. These names make the code harder to read and search. They should clearly say "access token".

Right now `PictureForm` keeps a `testASR` field. Its constructor assigns that field a new `AcceeToken` built from `baiduMode`. The helper class gets a cloud OCR access token from the client key pair and caches it with its expiry in a file. `GetStrAccess` returns that token. The name `testASR` suggests speech recognition or test code, and `AcceeToken` reads like a typo. I'm renaming the class to `AccessToken`, the method to `GetAccessToken`, and the field to `accessToken`. This is a pure rename and should not change behavior.

A field named `accessToken` of type `AccessToken` is unusual, because it holds the helper and not the token string. It compiles fine in C#. Every reference has to move in the same step, or the build breaks. That includes the mode code that calls `CachedToken()` and reads `baiduTokenFilePath` and `CurrentTime2Second()`, the trial counter that uses `GetPath()`, and both test classes. The token file path `B_Token.dat` stays the same, so existing caches still work. The existing tests for token caching and the trial count, run against the new names, are enough to pin this down.